The generated listener proxies fail when native code fires a callback after the managed listener has been garbage-collected. The weak handle's Target is null by then, so the cast-then-call dispatch throws instead of simply dropping the event. A late callback to a dead listener should be skipped quietly. Releasing a listener should also free its GC handle rather than leave it allocated.

In ICorrectionDataReceivedListenerProxy, swigDirectorConnect allocates swigGCHandle as a Weak handle, so the table does not keep the listener alive. The static dispatch looks up the handle in swigDelegateToHandle, casts gch.Target, and calls onCorrectionDataReceivedUpdate. Once the listener is collected, Target is null and that call throws inside a native callback. My fix is a soft cast with "as" and a null check, so a dead target is skipped. The missing-key case is separate: the indexer still throws KeyNotFoundException if the pointer was never registered or was already removed, and I leave that behavior alone.

The second gap is swigReleaseReference. It removes the map entry but never frees swigGCHandle, so the handle stays allocated. I free it inside the same lock, guarded by IsAllocated, so a repeated release does not fail. The same pattern applies to the other listener proxies under their own field and lock names, and the remaining generated proxies probably need a look. A test should collect a listener, fire a callback and expect no exception, then dispose twice and expect no error.